The Wi-Fi credential pages of the setup wizard disagree about which security value means "enterprise network". This failure page tests one enum value; another wizard page tests a differently named one. The enterprise handling (username field, initial focus, Next-button rule) should therefore depend on a single, clearly named enterprise value, so every page treats the same network the same way.

On this failure page, `IsEnterprise` compares `WifiSecurity` against `WifiSecurityEnum.WPA2_Ent_AES_SHA256`. Two other spots repeat that comparison directly instead of using the property. One is the first-render focus choice, which calls `FocusOnField` with "Username" or "Password". The other is the Next-button check, where `&&` binds tighter than `||`, so a blank or whitespace-only username blocks Next only on enterprise networks. The sibling wizard page makes the same two decisions against `WifiSecurityEnum.WpaEnterprise`. Because the two pages name the enterprise case differently, they can classify the same network differently. I plan to give the enum one descriptive enterprise member and point every check on both pages at it. The enum definition, and wherever the security value is parsed or mapped from the device, probably need the same update and still need a look.

The code suggests routing the two inline checks through `IsEnterprise`. That would be tidier, but I am keeping this to a rename and leaving the structure as it is, so the behaviour stays the same apart from which member is tested. All three checks must name the same member, or the label, focus and validation drift apart. A test should pin down the following for the enterprise value: focus lands on Username, and Next stays disabled while the username is blank or whitespace-only. For any other security value, focus goes to Password and only a non-blank password is needed.